The update-notice page lists the release notes for a waiting release, but the user has no way to accept or decline it from there. They can only read the notes. The page needs controls to take the update or reject it, each closing the window afterwards.

The control-tree builder for this page adds a resource-based literal covering offsets 0 to 457, then the release-notes box from __BuildControltxtReleaseNotes, then a second literal covering 457 to 986. Nothing in that sequence renders any button. The page shows the notes and the user cannot act on them. The markup for the buttons is not in the repository, so I can't restore it by editing the resource text. Shifting the 457 offset or the 529 length would also risk breaking the existing literals.

Instead, I'll add a plain LiteralControl straight after the notes box and before the closing resource literal. It holds two buttons. "Update" calls Updater.Downloader() and "Reject" calls Updater.Rejecter(), and both then call window.close(). That relies on a client-side Updater object with those two functions being present on the page. It probably is, but that still needs checking. A test should confirm the rendered page shows both buttons after the notes box, and that each one fires its handler and closes the window.